In the parameter set form, Apply can write the wrong set. If I double-click one set to load it and then single-click a different row, Apply labels the loaded values with the clicked row's registration time and classification. Apply also refuses to work after a double-click unless a cell was separately clicked. After a Delete, the next Delete can remove a different row. And when the form opens in H-option mode, the sheet does not show the current effective rainfall and flood routing method titles. Apply should follow the loaded set, Delete should need a fresh selection, and those titles should show on open.

Today `button_Apply_Click` checks that `sheet_Parameter` has a data source and that `cellClickEventArgs` is set. It then reads `regdt` and `select` from `sheet_paramList` at `cellClickEventArgs.Row`. But `cellClickEventArgs` is just the last clicked cell. The sheets are filled by the double-click handler, which reads `regdt` and `select` from `e.Row` and uses them only locally. So the identity of what is loaded and the row that is selected can drift apart. A single click on another row after loading makes Apply copy one set's values under another set's key. In multi mode those keys also decide which stored method types go into HData, so the mismatch matters there too.

I'll keep the loaded set's identity beside the loaded data. The double-click handler will store `regdt` and `select` in two new fields, `loadedRegdt` and `loadedSelect`. Apply will gate on `loadedRegdt` instead of `cellClickEventArgs` and read both values from the fields. Re-reading the grid by the current selection is exactly what goes wrong, so I won't do that. `cellClickEventArgs` stays as it is for Delete, where acting on the selected row is the intent. The doc comments on the field and on Apply change to match: Apply no longer needs a selected row.

Delete removes `cellClickEventArgs.Row` from the grid without querying the list again, and then keeps the stale event args. Rows below shift up, so a second Delete with no new click would hit whatever row now sits at that index. Setting `cellClickEventArgs` to null after the remove makes Delete do nothing until the user clicks again. One thing still needs a look: if the deleted row is the set that is currently loaded, the loaded fields still point at it, and Apply would act on a set that is gone from the list.

Separately, in the initial load I'll call `SetValidityRainfallTitle` and `SetChannelTraceMethodTitle` with `river.HData`'s values right after `SheetSetting`. I'll only do this when `river.CurrentData` is `HOptionData`, so the sheet reflects the current choices from the start.

Tests should cover three things. First, double-click row A, click row B, then Apply: the result must use A's regdt and select. Second, double-click with no extra click: Apply must proceed. Third, Delete twice without clicking in between: the second Delete must remove nothing. It is also worth checking that the titles appear on open in H-option mode and not otherwise.